On the stock reservation screen, picking an item, pressing Find, ticking a stock row and entering a reserve quantity should save a reservation when Reserve is pressed. Today it does not. The grid is filled from the stock query, but the reserve step reads its cells under names that the query does not provide, so no reservation is written.

Make Reserve work end to end. Each ticked row should be saved as one header and one detail line for the new transaction, carrying the item, description, serial, location, available quantity, entered reserve quantity, UOM, remark and status. The user should then get the usual info message.

The reserve routine walks the grid and, for every row whose Chk cell reads "True", builds a StockReserveDetailsTable row. It reads each value with gv.GetRowCellValue by field name: cHECKitemcode, dESCRIPTION, serialNo, ItemLocationCodeVirtual, AvlbQty, Reserve, UOMCol, Remark and status. Each read is then passed through CType(..., Object).ToString. The grid's data, though, comes from the stock query in clsStockReserve. That query returns intTxnNo, strItemCode, strItemDesc, strSerialNo, strLocationCode, dblAvailableQty, strUOM, strItemStatusID and strItemRemark. None of the names the form asks for are among them. For an unknown field GetRowCellValue probably returns Nothing, and calling ToString on that throws, so Reserve fails before anything is saved.

The query also has no column for the tick box or the typed quantity. A grid bound to a DataTable needs both to exist in the data before Chk can read back as "True" or a quantity can be held. So the query should return a Chk column defaulting to false and a ReservedQtyB column defaulting to zero. Stock should get the alias a, because the item filter built for Find probably refers to its columns through that alias. The cell-changed handler that rounds the typed quantity currently writes into "ReservedQtyEdit". It has to write into ReservedQtyB, or the rounded value lands in a column that does not exist.

I could rename the query's output columns to match the form's old names. I'd rather keep the query's own field names, which match the StockReserveDetailsTable members, and make the form read those. The grid columns' field names then match the database fields one to one, and the two ends cannot drift apart again. So the detail loop reads strItemCode, strItemDesc, strSerialNo, strLocationCode, dblAvailableQty, ReservedQtyB, strUOM and strItemRemark. strTxnTask is filled from strItemStatusID. The hard-coded strItemStatusID of 5 and the sequence number stay as they are.

The routine further down, which fills a value set from the grid, also reads the item code through cHECKitemcode. I'll point that one at strItemCode too, since it is the same column. Its other reads, such as txtTxnNo, cHECKREF, Customer, DESCRIPTION and the segment columns, serve a different purpose. I'll leave them alone, though they still need a look later against whatever feeds that grid.

Two edge cases matter. The quantity branches store 0 when the available or reserve cell reads as an empty string and otherwise assign the cell value as it is. With the query now supplying 0.0 for ReservedQtyB, an untouched quantity cell should read as zero, not empty, and that is fine. A null dblAvailableQty from the stock table would still go through the empty-string branch and become 0, and that stays right. Only rows ticked true are saved, so unticked rows, whose Chk now defaults to false, are skipped.

A test should drive the whole path. It should seed an item and one stock row with serial S1, location A1 and quantity 5. It opens the reserve screen from the operation menu, picks the item in cboItemCode and presses Find. It should assert one grid row whose strSerialNo is S1. Then it sets Chk true and ReservedQtyB to 2 and presses cmdReserve. The test should expect exactly the Msg_Title_INFO message. It should check that StockReserveHeader has one row for the transaction number now shown in txtTxnNo, and that StockReserveDetails holds 2 as dblReserveQty for serial S1.